Several data-control and online-operation code paths refer to enum members and type names that the shared Infrastructure enums do not define, so the project does not build. Callers use upper-case or alternate spellings of existing states (for example READ, WRITTEN, SameAsDevice for write states, or CONSTANT and LOCALSTARTADDR for header fields). They also expect definitions that do not exist yet: field buffer sizes, edit-method data type names, IP-address edit-method kinds, forced-value record kinds, PSU mode and the device status word. Both spellings should resolve to the same underlying values, so existing code and the new callers agree.

Right now the Infrastructure enums file defines each enum under one naming convention. The header-field enum has Parameter, Address, Number, SizeInWord, SizeInByte and StartAddr. The write-status enum has None, WritePending, WriteSuccess and WriteFail. The value-source enum has Text, Calculated and MasterMemType. Code elsewhere is written against other names: upper-case catalogue-style identifiers and domain words like READ, Modified, SameAsDevice, MDMName and HEADERBYTESIZE. Those names don't exist, so that code fails to compile. It also uses several types that are not defined anywhere in this file.

I could rename every caller to the existing members, but the callers are spread across files and mix both conventions. Some of them plainly mirror the catalogue's or device's own vocabulary. Adding aliases inside the enums (CONSTANT = Number, WRITTEN = WriteSuccess, Address = Calculated, and so on) lets both spellings compile to the same numeric value, so nothing stored or transmitted changes. For the write-status enum, READ and NotSet both fold into None, and Modified and WRITE into WritePending. This probably matches how callers treat "read from device" as "nothing pending", but the call sites still need a look.

Aliases carry real edge cases. Enum.ToString on a value with several names does not reliably return the original member. Any code that serialises these enums by name, or shows Enum.GetNames in a UI, could now show an alias or duplicates. Any switch that already has cases for two names with the same value would no longer compile. I need to check those call sites. Enum.Parse on upper-case text now succeeds for the aliases, which is probably what the callers doing ToUpper-then-Parse rely on.

For the missing types, I'm adding small definitions whose values come from the device format. ForceType and PLCDataType are byte-backed with 1 for bit records and 2 for word records, because the device reports them that way. ErrorType has NoError = 0 and AlreadyConnectedOrDisconnected = 1. PSUMode has PSUNotUsed = 0. BufferSize lists field widths in bytes. EditMethodName is a static class of string constants rather than an enum, because callers compare against the catalogue's upper-case strings. EditMethodType names the three IP-style edit methods that the constants refer to. The data-type enum in the other file also gains upper-case members, and its callers switch to them.

Tests should pin each alias to the same value as its original, for example WRITTEN equals WriteSuccess and LOCALSTARTADDR equals StartAddr. They should check the numeric values of ForceType, PLCDataType and ErrorType, and confirm that Enum.Parse of the upper-case strings callers produce gives the expected members.